The logging-bus handler files in Lighthouse carry stale using directives that nothing references any more, such as hubs, utilities, the resource bus and the Fiber abstractions. This clutter makes the real dependencies harder to read. I want the imports trimmed to what each file actually uses, without changing behaviour.

Right now this handler file imports `Welbelio.Glow.Lighthouse.Hubs`, `LoggingDatabaseFiber`, `Welbelio.Glow.Lighthouse.Utilities`, `SDK.Fiber.Abstractions` and the ResourceBus namespace. It also has a `ResetState` alias pointing at the ResourceBus client request, which it probably no longer uses. From the Messages namespace it likely needs only `LogMsgBatch`. Instead of importing the whole Messages namespace, I am adding a single `LogMsgBatch` alias. That keeps the name resolvable while stopping other Messages types from leaking into scope, and the sibling logging-bus handlers get the same alias so they all read the same way.

In the sibling that used a bare `LogMsg` alias, every use has to become `LogMsgBatch.LogMsg`, including the queue-consumer tuple types and `createLogEntry`. Before I drop `Hubs`, `LoggingDatabaseFiber`, `Utilities` and `SDK.Fiber.Abstractions`, I still need to check that nothing in the file depends on them, for example extension methods that come in only through a namespace import. No behaviour should change, so a clean build plus the existing logging tests should be enough to confirm it.